The tab controller's loops all name each entry of TabsTest `AllTabsinInfo`. That name is hard to read and misleading. Each entry is one tab's page content, not "all tabs": its parent object is the tab itself. Anyone tracing tab switching, hiding or animations has to work out what each call is aimed at. Some calls act on the entry's parent and others on the entry itself. Please rename the loop variable to something that says what a single entry is, so the code reads clearly. Tab switching, activation, null skipping and animation playback must behave exactly as they do now.

Every method in this class walks TabsTest the same way. It skips null entries, compares the entry's parent name against startingTab, activeTab or targetTab, and then acts. Start and the method guarded by playingChallenge show only the parent named startingTab, hide the others, and record activeTab. SwitchTabs activates the parent named targetTab, calls Update on every UIWidget under it and sets activeTab, deactivating the rest. HideTab plays animName on the active tab's parent Animation. The method that calls SwitchTabs first then plays animName on the newly active tab. PlayPageAnimations and HidePageItems play activeTab plus "Anim" or "Hide" on the entry's own Animation, not its parent's.

The problem is readability, not behaviour. The loop variable is called AllTabsinInfo, which suggests a collection of tabs when it is one Transform. The code keeps reaching through `.transform.parent` to get at the tab, so the name hides the key fact: the entry is a child of a tab and is not the tab. That distinction matters in PlayPageAnimations and HidePageItems. There the animation is played on the entry itself, and a reader who thinks the variable is "the tab" could easily misread which Animation component gets called.

I'll rename it to `page` in all seven loops. The element is the page content sitting under a tab object, so `page.transform.parent` reads as "the tab this page belongs to". A bare `page.GetComponent<Animation>()` then reads as acting on the page. This looks like part of a wider naming cleanup: `b` becomes `hidden` in Button_HideLS.RotateButton, and `diff` becomes `threshold` in Giftscreen. I'm keeping each change purely a rename. The seven loops are near-duplicates, and folding them into a shared helper that finds the entry for a given tab name is tempting. That would still be a real structural change mixed into a naming pass, and easy to get subtly wrong, so I'm leaving it out. I'm also leaving AllWidgetsInOurActiveTab and widget alone, since they already describe what they hold.

The main risk is a name collision. I need to check that the class, or ScreenComponent above it, has no field or property called `page`. A local with that name would shadow it silently, and any use of the member inside these loops would change meaning. Every occurrence also has to be renamed consistently, including the `if(!page) continue;` null checks. If one is missed, the code fails to compile, which at least is loud rather than silent. The redundant `.transform` on a Transform and the lack of a null check on GetComponent<Animation>() stay as they are, because adding the null check would alter behaviour and this is purely a rename.

Nothing else should need to change. The variable is local to each foreach, and TabsTest, startingTab, activeTab and targetTab keep their names, so inspector-serialised data and other callers are unaffected. I'll still search the project for the old identifier, in case comments or docs mention it.

A test should confirm that nothing changed. After Start, only the parent named startingTab is active, and activeTab equals that name. If no parent matches, all are hidden and activeTab keeps its old value. After setting targetTab and calling SwitchTabs, only that parent is active, and activeTab follows it. Null entries in TabsTest are skipped without errors. The animation calls hit the parent's Animation in HideTab and the entry's own Animation in PlayPageAnimations and HidePageItems, using the same clip names as before.